The goldfish bonus code uses two unrelated named constants as if they were plain numbers. GOLDFISH_BONUS_FISHFOOD_TRANS_IN stands in for the fourth bubble's prize value (15), both when combining a prize and when mapping a prize back to its slot. GOLDFISH_BONUS_FISH_FEATURE_TRIGGERED stands in for the index of the "pick a bubble" text position in the shared bonus coordinates. If either constant is ever renumbered, payouts or text placement silently break. Prize values and the coordinate slot should be stated directly, independent of those identifiers.

Right now the prize table is spread across three places. The combine switch maps case 3 to GOLDFISH_BONUS_FISHFOOD_TRANS_IN while its neighbours use literal 5, 8, 10 and 20. The inverse lookup compares storedPrizeAtBubble against the same constant to return slot 3. Its doc comment even lists the constant's name inside a sequence of numbers. The setup code also indexes pList_SharedBonusCoords with GOLDFISH_BONUS_FISH_FEATURE_TRIGGERED to place pPoint_GoldFish_PickABubText, right next to a literal index 1 for the drop-in bubbles. The names read like transition or state IDs, so their values only line up with 15 and 19 by coincidence, probably. Nothing ties a fish-food transition to a prize amount or a coordinate slot.

I'm writing the literals 15 and 19 directly instead of adding new named constants. That matches the style of the surrounding values: 5, 8, 10 and 20 in the same switch and the same else-if chain, and index 1 beside the coordinate lookup. It keeps each table readable as one set of numbers. The forward mapping and the inverse have to change together, or MatchTheBubbleToThePrize and the reverse lookup disagree on slot 3. The summary comment should read 15→3 so it describes the actual values.

Before doing this, I still need to confirm that the two constants really equal 15 and 19 today. Otherwise this quietly changes a payout or the text position. A test should pin the round trip: combining slot 3 yields 15, and looking up a stored 15 returns 3. It should also check that a value outside the five prizes still returns -1.